Clicking OK in the settings form with an empty or non-numeric timer or SYN_SENT-max box throws an exception. If only the second box is bad, the timer value is already saved while the flags are not, which leaves the settings half-applied. A bad entry should save nothing and keep the form open.

Right now cmdOK_Click calls int.Parse on txtTimer.Text and then on txtSynSentMax.Text, storing each result in MainForm as it goes. An empty or non-numeric string throws a FormatException. If the timer box parses and the SYN_SENT box does not, MainForm.iTimer is already overwritten, the flag writes that follow never run, and the exception escapes the click handler. The fix is to parse both boxes into locals with int.TryParse first and return early if either fails. Only when both succeed do I assign iTimer and iSynSentMax and go on to the flags. Catching FormatException around the existing code would not work, because the first assignment would already have happened. Returning keeps the form open, which is the same visible result as before, only without the exception.

The existing test expects a FormatException, so it has to change. It should click OK with an empty box and assert that no exception is thrown. It should also check that iTimer and iSynSentMax keep their prior values of 30 and 5, that every flag is unchanged, and that the form stays visible.